The dashboard logic no longer matches the current data model. Filter field ids are now Guids rather than strings, report filter fields are ordered by Position instead of Index, and related properties have been renamed. Dashboard filter collection and report filter handling need to compile and behave correctly against the updated entities.

Two places in this class depend on the old shape of the entities. When collecting a dashboard part's filters, the code keeps only those where `FilterFieldId` is not null or empty by calling `string.IsNullOrEmpty`. That check only makes sense for a string. With `FilterFieldId` now a Guid, the "no field assigned" value is `Guid.Empty`, so the filter should compare against that. Further down, report filter fields are sorted with `OrderBy(x => x.Index)` before they are matched to query sources. That sort key should become `Position`, which looks like the new ordering property on the filter field.

The sibling dashboard code changes in the same way: `Order` becomes `OrderIndex`, report ids become nullable, and subscriptions are filtered by `DashboardId`. So this file is one part of a consistent migration, not a separate behavioural fix. One edge case still needs a look: if existing data ever stored a null or blank id, it probably now maps to `Guid.Empty` and is skipped, which is the same as before. A test should check that parts with `Guid.Empty` filters are excluded, and that report filter fields come out in `Position` order.